The arrow control in the display plugins keeps a set of cached arrow bitmaps (horizontal and vertical "none" arrows, plus north, south, east and west, each also in a constrained form). These are never released when the control is disposed. Each one holds GDI resources that leak every time a control is created and thrown away. Disposing the control should also free those cached bitmaps.

Dispose(bool) currently disposes only the designer `components` and then calls base.Dispose. The twelve cached bitmap fields (_NoneHorizontalBitmap through _ConstrainedWestBitmap) stay alive until the finalizer runs, and GDI handles can run short well before then. I'll dispose them after base.Dispose, so the child picture box that may still show one of them is torn down first. I'll only do this when `disposing` is true, because managed objects must not be touched from the finalizer path. Some fields may never have been created, so each one needs a null check. Iterating over an inline array keeps this short. A separate Dispose call per field would also work, but it would be long and repetitive.

Other files get the same treatment: a Graphics object that was never disposed, and a sample image that gets replaced without the old one being freed. A test should dispose the control and check that each non-null cached bitmap has been disposed, and that disposing a control whose bitmaps were never created does not throw.